The frame layer misbehaves around its life cycle and its error reporting. When a frame layer is opened again after Close, Open may not properly wait for the new receive thread to start. A retransmission timer that fires after Close can let an exception escape on a thread-pool thread, which can take the whole process down. Disposing an open frame layer leaves its transport and receive thread running. Send failures lose their cause: transport errors keep only the message text, and other errors print an empty line. The frame layer should reopen cleanly, close itself on Dispose, survive late timer callbacks, and report errors with their full cause.

Open sets active, creates the receive thread at highest priority and waits on threadStarted for it to run. Nothing resets that event before the wait. After an Open, Close and Open sequence, it is probably still signaled from the first run, so the second wait returns before the new thread is running. I reset threadStarted just before creating the thread. The retransmission timer callback logs and then calls CheckRetransmission(true). That method logs CheckRetransmissionException and rethrows. The rethrow suits a parser that called it, but the timer callback has no caller waiting on it. After Close, the resend fails and the exception escapes a thread-pool thread, which probably ends the process. I catch and drop the exception only in the timer callback. The failure is already logged, and the parser path keeps its rethrow. Guarding inside CheckRetransmission would hide errors from the parser, so I don't.

Dispose closes threadStarted while an open frame layer still has its transport and receive thread alive. If active is still true, I call Close first, then release the event. A frame layer that was already closed, or never opened, skips that step. The session layer and controller get the same close-on-dispose treatment in their own Dispose.

In the send path, the ITransportLayerException handler builds a FrameLayerException from the message alone. I pass the original as the inner exception, which needs a FrameLayerException constructor taking a message and an inner exception. I still need to check that this constructor exists. The general catch prints an empty string, so I print e.Message instead and keep the false result. The session layer gets the same wrapping of FrameLayerException.

Tests should pin down four things. A second Open after Close waits for the new receive thread. Disposing an open frame layer stops its thread. A retransmission timeout after Close does not crash the process. A transport failure in the send path yields a FrameLayerException whose InnerException is the original.